The Rayfin data display takes every data line that arrives on the shared UDP port, whoever sent it. Other devices sending to that port therefore end up in the camera's data. Only lines from the connected camera should count. The camera's address is often set only after the camera connects, so the filter has to follow the address as it is now, not the one known at startup.

Right now RayfinDataListener stores an ipAddress string when it is built. RayfinService passes rayfinIPService.IPAddress at construction time, and that value may still be null if the locator has not connected yet. In UpdListener_DataReceived the listener then forwards every line from the SubCUDPListener with no check at all, so a "Pitch=3" from some other host shows up next to the camera's values. Comparing against the stored string would not help, because it would stay stale or null. So I'll hand the listener the RayfinIPService itself and read IPAddress live. For the sender, SubCUDPListener needs to expose the endpoint of the datagram it is raising, so I'll add a LastSender property over its existing lastSender field.

The check compares LastSender.Address against the host part of IPAddress, split at ':' in case a port is attached. If there is no address yet or no sender, but not both, nothing is forwarded; when both are missing, the null comparison matches and the line is forwarded. I'll update the service test to cover this. It sends from 127.0.0.2 before the address is set and expects no keys. After setting it, Roll arrives, and a second foreign line must not add Pitch.